The game-flow tests do not play the game the way a player does. Each one builds a partial game by hand, skips the game's constructor and its own startup, and pokes menus and managers directly. Nothing covers the splash screen, PRESS START signing in a profile, moving through the main menu with keys, the park actually loading, or the ASK A QUESTION keyboard prompt. I want these tests to run the real game as the program starts it, frame by frame, with key presses, so that a broken screen flow or missing content fails a test.

Right now `NewGame` creates an `AskMyAvatarGame` with `FormatterServices.GetUninitializedObject`. It then calls pieces such as `Initialize_AudioAndParticles`, `Initialize_Scores`, the fade system, the transitioners and the main menu, and adds a `PlayField` holding only a `QuestionManager`. Each test calls methods directly, for example `TransitionFromMainMenuToLoadingScreen` or `mMainMenu.Select(MENU_EXIT, ...)`, and steps the fade with `RunFadeUntil`. `Dispose` puts back the trial mode and the working folder. Because the game is built this way, its real `Initialize` and `LoadContent` never run, and neither do the splash screen, sign-in, input handling or the park. A test can pass while the game a player starts is broken.

I'll drive a real game instead. The shared `TestGame` helper becomes an instance that creates `new AskMyAvatarGame()` in the test folder, with the gamertag and save folder given as the game's settings, and runs it through `RunOneFrame`. It offers `Frame`, `Press`, `RunUntil`, `ToMainMenu` and `ToPark`, and keys reach the game through the keyboard it already reads. I could keep extending the hand-built `NewGame` with more pieces, but that means copying the game's startup into the tests and keeping the copy in step with it, which is exactly the gap I want to close. Only one MonoGame game can exist at a time, and the trial mode, signed-in gamer and settings are shared by the whole process. So all these test classes move into one non-parallel "Game" collection in place of "Scores", and `ParkTests` and `ScoresTests` move to the same helper.

The tests then read like a session. The game starts on `GAMESTATE_SPLASH_SCREEN`, and PRESS START signs in "Snowfan". The menu opens on PLAY and offers BUY GAME! while in trial. Two Ups and Enter select BUY GAME!, which sells nothing here. After that the offer disappears once trial is off, and the line below it is EXIT, which fades to black before `mGameIsExiting` is set. The fade test counts frames and asks for more than 30 each way, instead of seconds against `FADE_SECONDS`. The park test checks that the named objects (Postbox, the Snowman and its parts) each appear exactly once. It also checks `MAX_PRESENTS` presents, that the objects sit inside the world bounds and more than 3 units from `PlayerCollider.START_POSITION`, that questions and avatar names come from the content files, and that more than two avatars become active.

There are edge cases. Once assets load, `mQuestionsAvailable` is already full, so the random-question test has to clear it before adding 4, 5 and 6. In the keyboard prompt, the Enter that closes it must not also count as a new press for the game. An empty prompt returns to the main menu with no dialog and the plain window title. A typed "Snow?" shows in the title and leads to a thanks dialog that stays until the player presses Enter again. I still need to check that the harness resets trial mode between tests now that `Dispose` no longer does.

Other work comes with this. The typed text goes in through `Guide.TypeIntoKeyboardPrompt`, and the prompt shows in `Window.Title`. Both need to exist in the Guide layer, so that needs a look. The game's built content has to be copied beside the tests, and the test game has to reset MonoGame's sound-system state so that each new game can start it again.

The tests should fix the order of screens a player sees, the menu lines and what they do, that screen changes happen only at full black, the park's layout and the data it loads, and how the keyboard prompt closes.